Test classes each build throwaway email addresses and assign employees to contracts with their own copy-pasted code, and the copies have drifted. The tests should share one way of making a unique employee email, so the fixtures stay consistent and one fix reaches them all.

The external-login test builds its own address inline, a GUID in "N" format followed by "@posta.cz". Two other test classes each keep a private helper that appends "@firma.cz", and the server fixture and the phone jobs test inline the same expression. I am moving that helper, along with the employee assignment and time-logging helpers, into the shared static test helper class next to EmployeeByEmail as public methods. Each caller then uses the one definition, and the duplicate private copies go away. Here the change is just a call to the shared NewEmail instead of the inline expression. It probably resolves through an existing static import of that helper class, but I still need to check this file imports it.

This changes the domain from posta.cz to firma.cz. That is a real behaviour change, not just tidying. The assertions I can see either echo the generated email back, as value="{email}" does in the confirmation form, or do not look at it, as the required-field error check does, so they should not care about the domain. I still want to check that the external sign-in stub and account confirmation do not treat the domain specially. The test should keep showing that the external email fills the form and that an empty FirstName is rejected.